Picking up a watermelon during a run credits the corn-heap tasks and achievement, and picking up a corn heap credits the watermelon ones. Each pickup should advance its own daily and single-run tasks and its own achievement, so players' quest and achievement progress is correct.

In the goods collection switch, case 30005 currently bumps QuestType.Watermelon, QuestType.Target3 and AchievementType.SaveCallinDe. Case 30006 bumps QuestType.ColorCorn, QuestType.Target4 and AchievementType.CollectMantyCorn. The item ids are probably the other way round: the watermelon goods carry 30006 and the corn heap carries 30005. That would make each pickup feed the other item's counters, which matches what players see. The blocks themselves are right; only the ids they hang off are crossed. So I will swap the two case labels and leave the bodies as they are. I could instead change the ids on the prefabs, but those ids are probably used elsewhere, for config and scoring, so I would still need to check that before touching them.

A test should spawn the Watermelon prefab and the CornHeap prefab in a run and trigger each pickup on the car. For each one it should check three things: the matching single-run task reaches 1, the matching daily task reaches 1, and the matching achievement goes up by exactly one from its previous value. The achievement count may already exist from earlier work, so the test should read it before the pickup rather than assume it starts at zero.